Pausing the game while the infection level is critical schedules the "you can play a mission again" notification for roughly now, not for later. It should fire when infection has dropped far enough for another mission to fit under the maximum, so the reminder is useful.

When infection is enabled, affects difficulty and `IsInfectionLevelCritical()` is true, `App` schedules a local notification. It sets `fireDate` to now plus `timeToLowlevel*60` seconds. The minutes come from `MinutesLeftTillInfectionLevel(PlayerData.Instance.InfectionLevel)`, which asks how long until the level falls to the level it is already at. That is probably about zero, so the reminder fires almost at once. The level that matters is the one at which a mission fits again. A mission adds `InfectionLevelPerMission` from `GetCurrentPlayerLevelData()`, so the target is `InfectionLevel.Max` minus that amount. I'll pass that target and keep the conversion from minutes to seconds as it is. I still need to check that the critical test uses the same threshold, so the two conditions agree.

A test should set infection to `Max`, pause the app, and check that the scheduled fire time is about `InfectionLevelPerMission / DecreasePerMin` minutes ahead. It should also confirm that the map shows the infection warning and a nearly full meter.